The play-level tests keep their own private helpers for driving the game. These helpers start a game with saved level progress, play a level from the map, and feed ball contacts in sequence. Because they are private, a new test class covering each level type (cricket, balloons, rally, hit area) cannot use them without copying them. They should be shared on the test game wrapper so every test class drives levels the same way.

Today PlayLevelTests carries static helpers. WithProgress records completed sub-levels through DataManager.instance.levelPlayerData.OnLevelPlayedCompleted and restarts the game. Play opens LevelSelectionView, clicks a level button, presses Play and runs six seconds. Contacts sends each contact and then runs 0.3 seconds of flight. ServeAndReturn plays a fixed rally. The class also holds four private contact strings for the player and AI hits and the two table halves. The level-type tests need exactly the same steps. I would rather not duplicate them or make one test class depend on another's internals, so I am moving them onto Game. WithProgress becomes a static factory there, and Play, Contacts and ServeAndReturn become instance methods that call Do. The contact strings become public constants so callers can write Game.PlayerHits and the like. The early return when no progress is given stays, so an empty call still yields a fresh game without a restart.

PlayLevelTests then has to switch to game.Play(0), game.Contacts(...) and Game.WithProgress(1), with no change in behaviour. The new tests also have to name a particular collider, for example the second SideAI. So the host's Contact needs to accept a TAG#N form that skips the first N active objects with a collider and takes the next, and fall back to making a collider from the bare tag. The existing play-level tests passing with only their calls switched pin down that the move is faithful.